The serialization classes in the ValriTro.Serialization namespace are full of casts that do nothing. A value that is already a UInt64 gets cast to UInt64 again when it is assigned from a deserialized temporary, returned from NextUInt64, added to a list or compared. The same happens with Int64 and Boolean in SetRandom. These casts add noise, make the generated-looking code harder to read and review, and trigger redundant-cast analyzer warnings. The goal is to remove them throughout the serialization classes, with no change to behaviour or to the wire format.

In this class's Deserialize path, each UInt64 field is read into a local that is declared as UInt64, or for PorterId is passed to DeserializeUlong as an out argument. The local is then assigned back to the property with an explicit (UInt64) cast. That covers PorterId, OffsetBytes, TotalBytes, ProcessedBytes, PorterBlocksRetries, ZeroDataBytes and the four newer counters: ActualWrittenBytes, BoxDataOperations, DomPageWriteOperations and DomPageReadOperations. The source and target types already match, so each cast is an identity conversion. It compiles to nothing and only clutters the code.

The pattern comes from a uniform template style: every field assignment is wrapped in a cast whether or not one is needed. Other classes in the namespace repeat it. A sibling deserializer has the same V3-shaped field set ending at ZeroDataBytes. SetRandom methods cast the result of NextUInt64 and NextInt64. A list deserializer casts before Porters.Add. One CompareTo wraps nullable .Value accesses in (UInt64). I want to clean all of these in one sweep so the style stays consistent, rather than fix one file and leave the rest looking different.

I considered whether any of these casts actually matter. They would if a temporary were a different integer type, if a method returned a wider or signed type, or if the cast picked an overload. Here each local is explicitly typed UInt64. NextUInt64 is probably declared to return UInt64, since its result already feeds UInt64 properties with only an identity cast; I'll confirm this before relying on it. The CompareTo call on OwningVraIdentifierOnBitmapHandover.Value resolves to UInt64.CompareTo(UInt64) with or without the cast, provided the nullable's underlying type is UInt64, which I should also confirm. In the IsSyncAllowed line, the comparison already yields a Boolean, so dropping (Boolean) changes nothing. The enum casts on rand.Next in the same method are real conversions from int and must stay.

The read order and the comments that describe the format are left alone: hex values inside angle brackets, '*' as the null marker, and the enum carried as its integer value. This edit touches only the expression on the right side of each assignment. In particular, the fact that a V3-shaped body fails at ActualWrittenBytes is unaffected. The remaining files in the namespace that follow this template will need the same treatment and a quick check that no non-identity casts are removed by mistake.

Since the compiled output should be the same, a test does not need new behaviour to check. The existing round-trip tests should still pass: SetRandom, then Serialize, then Deserialize, then compare for equality on these classes. They pin down that every counter, including the four newer ones, still survives a round trip. It is also worth confirming that the build produces no new warnings, and that the redundant-cast diagnostic no longer fires for these files.